A stored Value converts back to its primitive only through an explicit cast, so the standard .NET conversion machinery cannot handle it. When a Value reaches code that only knows it as an object, calls such as Convert.ToInt32, Convert.ToDouble or Convert.ChangeType fail instead of converting the number, string or date inside. Generic storage helpers and callers that pass Values around loosely are stuck with this. A Value should convert under the standard conversion calls exactly like the primitive it holds, honouring any format provider given, so callers need not unwrap it first.

Value wraps a primitive in m_data along with its TypeCode, and it is its own journal argument through IArgumentWriter. Getting data back out relies on explicit cast operators, plus a ToString that formats m_data with CultureInfo.InvariantCulture and returns an empty string when m_data is null. Casts only help where the compiler knows the static type. Once a Value is held as object, or goes through generic code or Convert.ChangeType, the runtime looks for IConvertible, doesn't find it, and throws. The caller updated to SetDictionary<Value> suggests the storage API is probably generic over element types that can convert, though that constraint still needs a look.

Adding more cast operators can't fix this. They are static and ignored by Convert. Unwrapping at each call site spreads the problem around. So I'll have Value implement IConvertible and forward every To* method to the matching Convert call on m_data with the caller's provider. ToType forwards to Convert.ChangeType. That way a Value converts exactly as the primitive it holds would, including the same exceptions for bad conversions. The interface also requires GetTypeCode. Since Value already tracks a TypeCode, an existing member may already satisfy it, but I need to confirm that. The class summary should also say that Value converts like its primitive.

Edge cases: when m_data is null, Convert returns the defaults (0, false, an empty string). ChangeType to a value type throws instead. The provider-taking ToString uses the provider it is given, while the parameterless ToString stays invariant. Tests should check that Convert.ToInt32 and Convert.ToDouble work on Values holding numbers and numeric strings, that ChangeType gives the target type, that a culture provider is honoured when formatting a double, and how a null payload behaves.